The mimic client only picks up data interface factories that are tagged with the mimic-application context. Any interface that can supply live data but carries a different context is ignored. The client should accept every data interface that supports live data. It should also use the project's current way of obtaining loggers.

Right now `_dataInterfaceFactoryFilter` in MainForm selects `IGuiDataInterfaceFactoryFactory` instances by checking `f.Context == DataInterfaceContext.MimicApplication`. That filter ties the mimic client to a single context value. What the client actually needs is a factory that delivers live data, and the context check only stands in for that. I'll filter on `IsLiveDataSupported` so each factory states its own capability, rather than keeping a growing list of contexts. That property probably has to be added to the interface and set by every implementing factory, and the context enum may end up with no users. Those other files still need a look. A test should show that a factory reporting live-data support passes the filter whatever its context, and that one reporting no support is rejected.

The logger line changes for a related reason. `Logger.GetLogger` is being replaced by `LoggerProvider.GetLogger`, and I'll switch `_logger` in MainForm to match. Other call sites probably need the same change.